The Communication dialog code is hard to follow because its names are misleading. selPortIndex takes "infs" and "Port", but it picks among serial ports, host IPs and target IPs, so the value is often not a port. Logging routes through a shared scratch field for no reason. I'd like clearer parameter names, consistent with the main form's MenuStripSel and Addlog, and simpler logging and port-selection code. Behaviour and log output must stay exactly the same.

Right now selPortIndex(int infs, string Port) uses infs to choose the ComboBox: 0 for cbSerialPort, 1 for cbMyIP, 2 for cbTargetIp. It then searches for an item whose text equals Port. Naming that argument "Port" is wrong whenever it holds an IP. I'll rename them list and item and update the summary comment so it names them. MenuStripSel on the main form has the same "infs" argument, so I'm renaming it to list there as well. Addlog's "index" argument is really the source of the line, so it becomes source, together with the AddlogCallback delegate and the separator field. The only reason for all of this is readability.

While I'm in the serial port selection handler: it has already null-checked SelectedItem.ToString() into str. It then calls ToString() a second time to set p.SP.PortName, so I'll just assign str. In PortReflesh_Click, the message is first written into p.logtext and only then passed to Addlog. I'll pass the literal "Reflesh Serial Port!" straight in, with its spelling unchanged, so the log reads the same. p.logtext may still be used elsewhere, so I'll check that before deciding whether the field can go.

Renaming parameters can break callers that use named arguments, so I'll search for any calls of the form infs:, Port: or index:. Positional calls are unaffected. A test should check that selPortIndex returns true for an exact match and false when item is null, the list is empty, or list is out of range. It should also check that the log line format and the text of the refresh message are unchanged.